The script that shows one frame at a time from a horizontal strip is cluttered with redundant casts such as ((float) 1) and ((float) 0). That makes it harder to read and maintain. It should read plainly while the animation keeps the same frame size, starting offset and timing.

In Start the script sets mainTextureScale to one frame's width (1 over frames) by full height and the offset to zero. It then schedules the first change for 5 seconds after level load. In Update, once timeSinceLevelLoad reaches oldTime and framesCounter is below 4, it advances offset by 1/frames, reapplies the scale and offset, sets the next time one interval later, and increments the counter. The casts add nothing. Vector2 takes floats, and integer literals such as 1 and 0 convert to float on their own. This is the same tidy-up being done elsewhere, for example the redundant casts and ref locals in the TEST glyph code.

The one risky spot is 1/frames. Dropping the float cast in Start is only safe if frames is itself a float. If it were an int, the division would truncate to 0. The existing offset line and the second scale assignment already divide 1/frames with no cast, so frames is probably a float, but I still need to check its declaration. If frames turns out to be an int, the cast has to stay. A test should check that after Start the texture scale's x is 1/frames and the offset is (0, 0). It should also check that each tick moves the offset by one frame width, and that the offset stops changing once framesCounter reaches 4.